Setting LineNumberMarginVisible to false on the syntax editor does not hide the line-number margin. Applying or clearing editor settings also does not change the settings the editor reports afterwards. The margin toggle should work both ways, and the reported settings should match what was actually applied.

The LineNumberMarginVisible setter always calls AddParameter. It passes Parameters.LineNumberMargin when the value is true and Parameters.None when it is false. So the false case adds nothing and never takes the margin away, and the property can only switch the margin on. I handle false as its own case: it calls RemoveParameter for LineNumberMargin, passing this.LineNumberMarginWidth so the removal uses the current width. Mapping false to some other parameter value would not undo the earlier addition.

The method that applies settings and the method that clears them both run their individual steps and combine the results into bSuccess. Neither one touches m_nSettingsMask, so the stored mask goes stale. The mask should change only when every step succeeds. On success, the apply method ORs the requested flags into m_nSettingsMask and the clear method masks them out. On failure the mask stays as it was, although some steps may already have taken effect; I leave that as it is. What the settings getter returns probably depends on this mask, and I still need to check that. A test should toggle the margin on and then off and check the property each time. It should also check that applying ReadOnly and then None reports back the expected settings.